Disposing one of the COM event providers, such as the one for IActiveStageEvents, does not unadvise its sinks or release its connection point. Subscriptions stay live after Dispose. Dispose should unadvise every sink and release the connection point without throwing, so callers can tear down cleanly.

Right now Dispose looks up Object.Finalize through reflection, invokes it on the instance, and then calls GC.SuppressFinalize. Object.Finalize is the empty base method, so this does nothing useful. Every IActiveStageEvents_SinkHelper in m_aEventSinkHelpers stays advised on m_ConnectionPoint, and the connection point itself is never released. Worse, the suppress call probably stops whatever cleanup the provider's own finalizer would have done, so the sinks could stay registered for good. Reflection would dispatch to a derived Finalize override this way, but I will write the cleanup directly in Dispose.

Under lock(this), and only when m_ConnectionPoint is not null, I will Unadvise each helper's m_dwCookie, call Marshal.ReleaseComObject, and swallow any exception, since Dispose should never throw. Then I will null out both m_ConnectionPoint and m_aEventSinkHelpers. The null check makes a second Dispose a no-op, and it also covers a provider that never had a subscriber. The same body goes into the sibling providers in the other files, each with its own sink-helper type. Tests should confirm that Dispose unadvises every cookie, that a second call is harmless, and that a throwing Unadvise does not escape.